Program lines with cutter-compensation codes such as G40, G41 or G42 are treated as dwells. They only pump events and never reach the interpreter, so their moves get skipped. Only real G04/G4 dwell words should be handled that way, so compensated moves still run.

Right now the run loop tests each program line with a plain substring check for "G04" or "G4". "G4" is a prefix of "G40", "G41" and "G42", so a line like "G42 G01 X40" matches. It then goes down the dwell path, loops over speedMark calling DoEvents twice per pass, and never reaches the interpreter. The move on that line is silently lost. I want a whole-word match instead. Splitting the line on spaces and looking for an element that equals "G04" or "G4" exactly does this, with no regex needed. One edge case is a dwell written without a space before its parameter, such as "G4P1". It would no longer match. I'll accept that, since these programs seem to separate words with spaces.

The test program should include a real "G04 X1" line and a "G42 G01 X40" line. A run should then still end at the last point, which shows the G42 move was interpreted and the dwell was not. The dwell line itself still doesn't reach the interpreter, so the test only has to show that the run gets past it.